When an artist is selected in the song browser, another artist's song shows up in the list if it sits on an album with the same name. This happens with "All" albums and with a specific album selected. An artist's song list should hold only that artist's songs, even when album names are shared.

Song selection is driven by the artist and album list boxes. For one artist with "All" albums, the code gets that artist's album names from m_db.GetAlbums(artist) and adds everything m_db.GetSongs(albumName) returns. For a specific album it takes m_db.GetSongs(album) as is. GetSongs probably matches on the album name alone, so a same-named album by another artist brings in that artist's tracks. I'll filter each result by song.Artist == artist. For the specific-album branch I'll keep everything when the artist is "All", so the all-artists view still lists the whole album. Filtering here costs little and leaves the database API untouched. Adding an artist-aware query to the database instead would touch more code.

The test renames "Why?" to the album "First Light", which the other artist's songs already use. It then selects "Beta Trio" and expects only "Answer" and "Why?". After picking "First Light", it expects only "Why?".